The Garage menu's modes still allow 2 to 8 players in race, drift, crown, bomb and carnage rooms. Those modes only pay out their results in rooms of 4 to 6 players, so the lobby lets people create and fill rooms that cannot reward them. Limit those five modes to 4–6 players and leave freeride, chase and football as they are. Also, the scene's leaderboard tabs should be named just as their boards, and the built menu should stop clearing its levels list.

Today GarageScene.Build fills each Menu.Mode from the parallel tables MinPlayers and MaxPlayers. They are {2,2,2,2,1,2,2,2} and {8,8,8,8,10,10,6,8}. The result-paying modes are Race, Drift, Crown, Bomb and Carnage, at indexes 0–3 and 7. For those I set the minimum to 4 and the maximum to 6. Freeride (1/10), Chase (2/10) and Football (2/6) keep their values. I'll add a comment saying why those five differ, so nobody "fixes" them back. Editing the tables is simpler than clamping the numbers elsewhere, because the new-server panel's player minus and plus buttons probably read minPlayers and maxPlayers off the mode. Whether those controls start at and stay within 4–6 for these modes still needs a look, and a lobby test could pin it down.

The same pass tidies two smaller things. The leaderboard buttons' GameObjects get the bare board name, such as "wins", instead of "Leaderboard wins". The tabs are now parented under leaderboardMenu from menu.leaderboardButtons and wired to LeaderboardName with their own GameObject, and b.name already gets set to that name right after. I also drop the line that sets menu.levels to an empty array, since the scene no longer needs to set it here. A test should check that creating a room for one of these modes is bounded to 4–6 players, while freeride still allows 1–10.